The save-restore choice messages format their "Time:" line in several places, and the places do not agree. The two-account choice shows "-" when a save has no timestamp yet, but the cloud-versus-local choice parses its timestamps with no such fallback. The same long yyyyMMddHHmmss parsing expression is copied into every message, so any fix or wording change has to be made in each copy. All restore choices should show a save's time the same way, including the "-" for a save without one, and the formatting should live in a single place.

Right now each restore choice builds its player-facing text by hand. For the cloud-versus-local choice, the server and local messages call DateTime.ParseExact on maxServerTime.ToString() and maxLocalTime.ToString() with the "yyyyMMddHHmmss" format and the invariant culture. They then concatenate the resulting DateTime straight into the string. In the two blocks that compare saves from two user IDs, each message checks whether GetTimeStamp() returns null. If it does, the message shows "-". Otherwise it parses the timestamp the same way and calls ToString() explicitly. The same expression appears six times, and the null guard is only on four of them.

The problem is duplication that has already drifted. The cloud/local path never got the null guard. Every copy also spells out System.Globalization.CultureInfo.InvariantCulture and the format string in full. If the format ever changes, or the display needs adjusting, six lines must be edited identically. Missing one would make the dialogs disagree about how a time looks.

I want a single private static helper in the utils section. It takes the timestamp string and returns "-" for null. For anything else it returns the parsed DateTime's ToString(), using the same exact format and invariant culture as today. All six sites call it. The two-account messages then produce exactly what they produce now. The cloud/local messages keep their output for real timestamps, because concatenating a DateTime into a string already calls its ToString(). So the only behavioural change is that a null string now yields "-" rather than reaching ParseExact. I could instead copy the existing ternary into the cloud/local lines. That would make them consistent today, but it keeps six copies to drift again. A helper that returns a DateTime would not help either, since the "-" case is a string. Returning the display text is the right unit.

There is an edge case I should not overstate. The cloud/local sites still call maxServerTime.ToString() and maxLocalTime.ToString() before the helper sees anything. What those produce when a side has no save depends on their declared type, and I need to check that. If the value is a nullable number with no value, ToString() gives an empty string, not null. ParseExact would still throw on that, helper or not. So I'm treating this as consolidating and aligning the formatting, not as a guaranteed fix for a missing cloud or local time. Whether those variables can be empty at that point still needs a look. A non-null string in the wrong format also still throws, same as before.

The helper refers to CultureInfo without the namespace qualifier. I need to make sure System.Globalization is imported at the top of this file, or add the using. Nothing outside the class calls the new method, and the message layout around the "Time:" line stays as it is. The "Best Level" and "Stars" lines are untouched.

A test should pin down that the helper returns "-" for null. It should also check that a valid timestamp such as one in the yyyyMMddHHmmss form comes back as that DateTime's ToString(). That must match what the old inline expression produced, so existing messages read identically. A malformed string should still surface as a parse failure, not be silently shown as "-".